When the player slides off toward a drop point, a level restart is kicked off again on every physics step for as long as the slide lasts. Many reloads end up pending at once. Each fall should lead to exactly one restart, while the slide itself keeps playing until the level reloads.

In Player13's FixedUpdate, whenever moveDown1 or moveDown2 is true, the player is lerped toward endPosGameobject1 or endPosGameobject2, its rotation is reset, and StartCoroutine(Restart()) is called. Those flags stay set, so every physics step launches another Restart coroutine. These overlap, and each one probably reloads the level once its wait ends. If both flags are set, two coroutines start in the same step. I want the lerp and rotation to keep running every step, so I can't just clear the movement flags. Instead I add a private restarting bool that is checked and set right before the single StartCoroutine call in each branch. Because both branches share the one flag, triggering both drop points still starts only one coroutine.

The same repeated call exists in Player13_Box3, Player, and MovePlayerDown4/5/6. Where a branch also calls tut.Oh(), that call should sit inside the same guard so it fires once. I update the doc comment on FixedUpdate to match. A test should check that Restart starts exactly once across many fixed steps with one or both flags set, and that the position keeps updating during that time.